The element handlers compile their inner EQML through one operation on the owning compiler, but each handler calls it by a different name: c65, GetCSharpCode, EQMLBlock, CompileAllNode, CompileInnerContent and others. The name should be one clear, consistent name everywhere, so handlers read the same and new ones are easy to write.

In this handler the inner markup of the page-number loop is compiled by calling IN.Owner.GetCSharpCode(IN.InnerEQML, IN), and the result goes between the braces of the generated for loop. Sibling handlers do the same job through c65, EQMLBlock, CompileAllNode, CompileInnerContent and GetAllChildNodesCompilerValue. The arguments are the same each time, the inner EQML and the current element as parent, so these are probably one operation, or several identical ones, under different names. c65 is the least readable name. GetCSharpCode hides the fact that only the inner content is compiled.

I will settle on CompileInner and make every handler call it, including this one. The alternative is to keep one of the existing names and add aliases, but that keeps the confusion alive. The owner class needs the matching rename, and any leftover duplicate methods need to be merged or removed. I will also check the handlers I have not reached for the old names. Behaviour should not change. A test should compile a page-number loop with inner content and pin the generated C# as identical to what it produces now.